Showing a plain OK message from the popup always requires a close callback, even when nothing should happen on close, so new callers (shop errors and the like) must pass null explicitly. The error text state is also only reachable as a bare number. Both should be simpler and readable at the call site.

Right now `SetupOKState(title, message, closedCallback)` insists on a closed callback. The OK state uses only the left button, and its action runs on close through `m_ClosedCallback`, not through the left callback. Many of the new message sites just want to inform the player and have nothing to do afterwards. Text states for `SetTextState` are chosen by number, and the error state is 3.

I'll give `closedCallback` a default of null instead of adding an overload, so there is still one body to maintain and existing callers compile unchanged. That means a null `m_ClosedCallback` becomes a normal case. I still need to check that the close path null-checks it before invoking. For the error state I'll add a nested static class holding `const int` values rather than an enum. That keeps `SetTextState`'s probably int-based signature untouched, and the value stays a compile-time constant that works in switch cases. A test should show that `SetupOKState` with no callback closes cleanly, and that the named error constant selects the same state as 3.